Several parts of the solution refer to the shared enums in SharedLib by their own member names: command types, data status, ports, sensor locations, ET modes and cycle-soak modes. Those names do not exist on the shared enums, so the code that uses them does not build. Each of their spellings should resolve to the shared value it stands for. The stored numbers must stay exactly as they are: data status keeps its eight values, and sensor location keeps 0 to 5. This lets the parts share one set of enums without changing what is written to the database or sent to controllers.

Today the enums in SharedLib each carry one spelling per value. IMMSCommandType_e has None_e, System_e = 1, Site_e = 2 and Controller_e = 4. DataStatus_e runs from NotLoaded through Loading, eight values in all. The port enum has A, B and NotSet = 3, and its comment notes that 2 has no name. The sensor-location enum has Controller, ADM1, ADM2, ETRain, ETTemp and ETWind. The ET mode enum has Auto, Manual and AutoETCoast, and CycleSoakMode has Auto and Manual. The other parts of the solution name these same states in their own words: Dirty, Added, dsMarkedForDeletion, PortA, ondecoder, Coast, CYCLE_SOAK_MODE_DISABLED and many more. None of those exist on the shared types, so the references fail.

I could rewrite every caller to use the shared spellings. One caller already gets that treatment: frmDisplayedFlowPoints moves to IMMSCommandType_e.Controller_e. But the spread is large, and many of these names are probably tied to how each part reads its own code and data. VB lets an enum member equal an earlier member. So I plan to add each foreign spelling as a member set to the value it stands for. That adds names but no new values, and nothing that is stored or compared numerically changes. For the enums I touch other than the port enum, I'll put a short comment above the new members saying they are the other parts' spellings and that the values stay the same.

The mapping is the real work. Each alias has to land on the value the calling code actually means, not the one its name suggests. Some of them read oddly against their targets: UPTODATE and SavedToServer go to Deleted, Insert goes to Modified, DirtyOnClient and New_e go to Loaded, and InDB and NotInDB both go to New. Before I settle these I need to check them against how the callers use them. A wrong alias would compile cleanly and quietly change behaviour. Prot_B looks like a misspelling, but if a caller writes it that way, it has to exist under that spelling.

Several edge cases matter. Default is a keyword, so it needs brackets as [Default]. The name None now appears in DataStatus_e and in the sensor-location enum, which is fine because they are scoped to different types. Once a value has several names, ToString and Enum.GetName may return any one of them. Any code that persists or displays names instead of numbers needs a look, and so does anything that fills a list from Enum.GetValues or GetNames, since it would now show duplicates. A Select Case that lists two aliases of the same value would have an unreachable second branch. For the port enum, the aliases point only at A and B, so 2 still has no name, as the comment says.

Other work goes alongside this. The alarm and mode description code in mdlDeclarations switches to the member names its enums actually carry. frmComStatusWindow wraps its IIf result in CStr. A small module adds the comm summary message box for the Report button. I'll also want to look at any place that binds these enums to combo boxes.

Tests should pin down that each alias equals its intended value, for example that DataStatus_e.Dirty equals Modified, that PortA equals A, and that IMMSCommandType_e.Controller equals Controller_e. They should check that DataStatus_e still has exactly eight distinct values, that the sensor-location values are still 0 to 5, and that the port enum still has no member whose value is 2. A test over the comm manager fake server would also confirm that commands built with these enums still run.